On the wet prime dialog, typing a solvent A percentage should fill in the matching B percentage. In a culture that writes decimals with a comma, such as German, entering "12,5" for A should give "87,5" for B. Today the existing wet prime test never checks that completion, so a locale mistake in it would go unnoticed. The test should prove that the completed value is correct and uses the user's decimal separator.

The wet prime test opens AcquityQSMWetPrimeForm through the menu item and answers it with a callback. That callback checks the start button's validation errors, meaning a missing solvent line and a bad composition, and collects the messages shown. Nothing in it covers the A-to-B completion that runs when aPrimeTextBox is validated. That completion is the path a decimal-comma culture would probably break: the value might be parsed invariantly, or B might be written back with a period.

Inside the callback I want to switch the thread culture to de-DE, put "12,5" into aPrimeTextBox, and invoke the private APrimeTextBox_Validating handler by reflection with a fresh CancelEventArgs. Then I read bPrimeTextBox. I call the handler directly rather than moving focus, because focus-driven validation is unreliable in a headless console host. The handler is non-public, so reflection is the only way in. The original culture has to come back in a finally block. If it did not, the rest of the callback, the later assertions and other tests would all run in German formatting and fail in confusing ways.

I keep the completed text in a local and assert it is "87,5" after ConsoleHost.Answer returns. An assertion that throws inside the dialog callback would probably be lost or would leave the dialog open. The assertion fixes two things: the arithmetic (100 minus A) and the culture-specific separator. The existing error-message checks stay as they are. I need the System.ComponentModel, Globalization, Reflection and Threading usings.